When two bit control objects collide, the duplication error message is garbled. The resource string expects an object name, an Index and a Subindex, but it gets the names of the two bits. The message should show the colliding object's Index and Subindex in hex so users can locate the conflict.

In CheckBitDataEntriesForDuplications, a collision between allBits[i] and allBits[j] produces an error entry. Its Description is built from a resource format whose name describes a collision on a named object at "Index 0x{1}" and "Subindex 0x{2}". The code passes only two arguments, allBits[i].ToString() and allBits[j].ToString(). So the second bit's name lands in the Index slot, and placeholder {2} has no argument at all, which String.Format probably rejects with a FormatException rather than producing a misleading string.

I'll keep allBits[i].ToString() as argument 0. For 1 and 2 I'll pass allBits[i].Index and allBits[i].SubIndex, formatted with StringFormat.String_Format_X (presumably hex) and padded to 4 and 2 digits, since the template already supplies the "0x" prefix. Because the bits collide, i's address is the shared one, so using j's coordinates isn't needed. A test should trigger a collision and assert that the Description contains the padded hex index and subindex and that no exception is thrown.